Two behaviours need fixing. When there is nothing to return, the license endpoint answers 200 with an empty body; it should give the standard 204 No Content. Also, if an account's email is changed to mixed-case, such as "Lena.Fischer@Harbor.example", the lower-cased address should still find that account and sign it in, the same way sign-up normalises emails.

At present the app swaps out `HttpNoContentOutputFormatter` for a `NullResultFormatter`, so any null controller result becomes 200 with no body. `/ui-api/license` depends on this. I would rather drop the custom formatter and go back to the default ASP.NET Core behaviour, which answers 204 for a null result. That keeps the API conventional and means one less piece of custom plumbing. The existing test then expects `NoContent`, and it still checks that the body is an empty string. Other endpoints that return null will also switch to 204, so their tests and callers still need a look.

On emails: sign-up stores the key lower-cased, since "Dan@X.test" is kept as "dan@x.test". `ChangeUserEmailAsync` probably writes the new address as given, so a lookup built from the lower-cased address finds nothing. The fix is to normalise in the email-change path as well, not to make every lookup case-insensitive. A test should pin two things. First, after changing lena's email with capitals, `GetAsync` with `CreateUserSource` on the lower-cased address returns lena's id. Second, basic auth using that lower-cased email and "secret" reaches the license endpoint and gets 204.